The enum value that marks a health plan with no integration system has been renamed from `SistemaIntegracao.None` to `SistemaIntegracao.Nenhum`. Other domain enums got the same kind of rename. The consultation guide service still refers to the old name, so the domain project no longer builds. Every place in that service that tests for "no integration" should use the new name. Behaviour must stay exactly as it is: local authorization and cancellation when there is no integration, and the "não possui integração" rejections where integration is required.

The consultation guide service branches on `SistemaIntegracao.None` in several places. When a guide is created, a convênio without integration authorizes locally and saves once. Three operations that need the integration reject such a convênio. One adds an exception with "Este convênio não possui integração!" and InternalServerError. Two others add "Convênio não possui integração!" and return false. Cancellation without integration is local: it reloads the guide through `Retorna` and sets `StatusCancelamento.Cancelado`. The batch method has a comment that names the same member while noting it does no such check. The enum member is now `Nenhum`, so all of these references break.

I could add a `None` alias with the same value to the enum, or compare against the underlying integer. I don't want either. An alias leaves two names for one meaning, and the rest of the rename is moving away from that: `TipoBiometria.NaoCapturar` becomes `Nenhum` and `TipoConvenio.Convenio` becomes `Operadora` in the neighbouring services. Integer comparisons would hide what the branches mean. Renaming each reference directly keeps the service readable and consistent with its neighbours.

I also update the comment in the batch method so it names `Nenhum`. That method's behaviour is not part of this work and stays as it is. One edge case still needs a look. The enum's underlying value has to stay the same, otherwise existing convênios stored in the database would map to a different member. The same goes for anything that serializes this enum by name, such as JSON sent to or read from the front end or a column stored as text. Those would see "Nenhum" instead of "None" and probably need a check. I also still need to search the rest of the solution, including views, for remaining uses of the old member name.

Tests should confirm that the logic still hangs off the renamed value:
- A guide whose convênio is `Nenhum` is authorized locally and saved once.
- The integration-only operations return false with their existing messages for such a convênio.
- Cancelling that guide marks it `Cancelado` on the reloaded instance.
- A convênio with a real integration system still goes through the TISS integration path in each case.